Score values per candy type and the combo thresholds for each score multiplier are written as bare numbers in several scripts. The candy-eating code, the tongue's batch scoring and the combo display each keep their own copy of the threshold ladder (6, 20, 40, … 120). We want these balance numbers held in one central place. Designers could then tune scoring without hunting through scripts, and the copies could never drift so that awarded points and the shown "xN" badge disagree.

Right now EatCandy.getMultiplier walks a chain of literal thresholds: 120 gives 8, 100 gives 7, then 80, 60, 40, 20, and 6 gives 2. The point candies award literal 2 and 5 times that multiplier. Tongue has its own getMultiplier with the same ladder, and it scores point1, point2, point5 and jelly1 with literals 1, 2, 5 and 1. Combo picks the x2–x8 sprite with the same numbers again. Nothing ties the three copies together, so a tweak to one silently breaks the others. GameConfig already holds the candy type ids and coin values, so it is the natural home. I'll add static values there for each point score and for each multiplier step's combo threshold. Then every site refers to them by name, keeping the same comparisons.

A shared getMultiplier helper would remove more duplication. I'm keeping this change to replacing values and leaving the three if-else chains in place, because Combo sets sprites rather than returning a number and this keeps the risk low. The config values must start at today's numbers so behaviour doesn't change. The thresholds must keep descending order, because the chains test the largest first. A test should check multipliers right at each boundary (5/6, 19/20, 119/120) in all three scripts, and check that point2 and point5 still award 2 and 5 times the multiplier.